The hash-code method of this ordered map collection accumulates its running key and value hashes in locals simply named key and value. Readers easily mistake them for actual keys and values of type K and V. The locals should carry names that say they hold hash sums, with the hash result left unchanged.

Today GetHashCode starts from mHashMap's hash and walks mKeyList and mValueList in step. Each key's hash goes into an int called key and each value's hash goes into one called value, with null values counting as zero. Both are multiplied by HASH_CONST after each step, and the result is hash XOR key XOR value. Nothing is wrong with the arithmetic. The trouble is the names. In a generic class over K and V, with methods like GetItem(K key) right below, an int named key reads like an actual key. That makes the order-sensitivity comment harder to check against the code.

I'm renaming the two locals to keyHash and valueHash, everywhere they appear in the method and in the return expression. This is better than adding a comment, because the names then explain themselves. The loop, the null handling, the constant and the XOR combination stay exactly as they are, so the hash for any map is unchanged. A test comparing GetHashCode before and after for maps with the same entries in different orders, including null values, should show identical results.